After the moving block in the loading bar slides off the right edge, the track stays empty for a while before the block comes back in from the left. The pause looks like a stall and makes the animation feel uneven. Once the block has fully left on the right, it should restart from just outside the left edge straight away, so the sweep runs without a gap.

In `LoadingBar` the tick handler adds 4 px to `_offset` each tick and resets it to `-BlockWidth` only once `_offset > Width + BlockWidth`. The block is probably drawn starting at `_offset`, so it has already fully passed the right edge once `_offset` goes beyond `Width`. The extra `BlockWidth` adds dead ticks in which nothing is drawn. The comment above the reset already says the block restarts once it has fully passed the right edge, so the fix is to compare against `Width` alone. Restarting at `-BlockWidth` stays as it is, so the block still slides in from fully off the left.

For the test I don't want to depend on the real timer, so I drive it by hand. The `_timer` field isn't a `Control`, so the reflection helper `Raise` has to accept any object before it can call the timer's non-public `OnTick`. On a fresh `MainForm` bar, 140 ticks should put the block back in from the left, covering x 100 while x 300 shows bare track. Under the old condition that pixel check could fail, because the block would re-enter later than it should.